The POP browse service no longer compiles now that a namespace called BrowseMetadata sits beside CoreBrowse. Inside CoreBrowse, the name BrowseMetadata should still mean the DTO metadata class, so the POP browse columns build and behave as before.

POPBrowseServices lives in Prilelia.Sage200.Finance.Server.CoreBrowse and refers to BrowseMetadata by its simple name. It relies on the file-level using of Prilelia.DTO.Base.MetaData to reach the class. C# looks up a simple name through the enclosing namespaces before it checks file-level usings. So once a sibling namespace Prilelia.Sage200.Finance.Server.BrowseMetadata exists, BrowseMetadata resolves to that namespace, not the class.

I can add an alias inside the CoreBrowse namespace block, which wins over the parent namespace lookup. The other option is to fully qualify every use, which is noisy. Renaming the new namespace would also work, but other code depends on that name. I'll do the same in the sibling PL, SOP, SL, NL and ST browse services. The Attributes.Caching using looks unused here, so I'll drop it, but I need to confirm that nothing in the file uses a caching attribute. The test is that the project builds and the POP browse metadata returns the same columns as before.